The Agenda module's service call definitions get their template names from the shared ObjectModels constants and their result class ids from the nested ClassIds.MedicalElements group. That ties the module to names outside its own scope. The cancellation-reasons lookup also uses a generic appointment-mutation-reason template and class id. Each definition should instead use the Agenda module's own template and class-id constants, so the module owns the shapes it requests and registers.

Today the cancellation reasons definition declares its template requirement with ObjectModels.AppointmentMutationReasonTemplate. It passes the same template name into CreateQueryOptions along with the CancellationReasons view, and it reports ClassIds.MedicalElements.MutationReason as its result class. The resources, patient appointment, requesting physician and authorization-setter definitions follow the same pattern, using ObjectModels templates and MedicalElements class ids. I want all of them to point at the Agenda module's DataTemplates and a flat ClassIds. The setter definitions also need a using for the module's Constants namespace. For the cancellation reasons, I switch to DataTemplates.AgendaMutationTemplate and ClassIds.AppointmentMutationReason.

The attribute and the query options have to name the same template constant. Otherwise the template the availability check verifies would differ from the one the call actually requests. Keeping them in step means the single name change has to land in both places at once. The readers and writers that share authorization templates must keep using the same constant, so a written-back item still replaces the item that was read. The view, the Cancellation type filter, the document-generation level and ISupportsCache stay as they are. The new constants still need a look to confirm they resolve to the template and class ids the server expects, and that cached entries keyed on the old class id don't linger. A test should check that the declared required template equals the one passed to the query, and that ResultClassId matches the expected class id.